The TextNumBox input-type settings are inconsistent across the project's condition-filter and editing forms: the same meaning is spelled as num, Float or Decimal in one place and text, NoneLimit, String or Text in another. Every form should use one agreed set of names, so the forms read consistently and stay buildable.

This filter control picks the operator list and the input restriction for txt_条件值 from _columnMsg.data_Type. Today it uses num for int, double and decimal, and text for DateTime and string. Other forms express the same ideas with Float, NoneLimit, Decimal, String, Text and even 汉字 for free-text fields. So I map everything onto the single naming of TextNumBox.enumInputType: 小数 for numeric columns and 不限制 for anything unrestricted. Inputs set through enum_字符输入控制 likewise move to 不限制. DateTime keeps the unrestricted type, because there is no date-specific input type.

One edge case is int columns, which share the 小数 branch with double and decimal. I still need to check how the condition value is parsed for them. Columns of any other type still get an empty operator list, and that behaviour does not change. The designer file for this control also sets txt_条件值 to the old text value, so it must change too, along with every other form that uses the old member names. A test should confirm that each data type selects the expected input type, and a full build should show no remaining references to the old names.